In the Set-2 pre-region put-data routine of EmmcAlgo500Tos, the local names `numPres` and `par` are cryptic. They don't say that one holds the count of pre-region operations and the other holds the reply from each operation. Give them descriptive names so the loop is easier to read and review. Behaviour must not change.

The method counts the entries in `preSet2` into `numPres` and loops over them. For each entry it builds a fresh 12-byte message, sends it with `PutData`, and keeps the returned array in `par`. A null reply or an empty reply is treated as success. Only a nonzero first byte adds a `DriverValidationError` of type ImageData. Neither name tells the reader what it holds. "Pres" could mean pre-regions or presets, and "par" reads like "parameter", although it is really the device's reply. I am renaming them to `numberOfOperations` and `reply`, which fits the loop's own log text, "Operation number {0}". This matches the renames being made in the sibling eMMC 5.0 algorithm classes.

This is a pure rename. The null check, the length check, the first-byte test, the error message and the logging all stay exactly as they are. That includes the existing "insite" spelling in the error string, which I leave alone here. I only need to be sure every use of both names inside the method is updated. There is no new logic to test. The existing tests for the Set-2 put-data path should pass unchanged: a null reply, an empty reply and a zero first byte give no error, and a nonzero first byte records one.